The billing, cluster-assignment and sign-in client calls its own assignment service endpoint. Those calls should go through the agent service's proxy instead, using the same SOAP envelopes. That way billing traffic follows the same path as the rest of the agent traffic.

Today ZuoraBillingService funnels every operation through one private static Invoke<T>. It reads BillingServiceSettings.Default, picks UnitTestAssignmentServiceUrl when _unitTestMode is set and AssignmentServiceMachineName otherwise, then builds a new AssignmentService with that address and calls Invoke<T> on it. Because all calls share that one method, switching the client type there moves the whole class. Construction happens per call, so the settings are still read fresh each time. I keep the same two settings and the same mode switch. The envelopes are unchanged, so the operation names and the name/value pairs pass straight through.

I'm relying on AgentService, from the web reference namespace, exposing a constructor that takes an address and a generic Invoke with the same shape. That still needs a check. I also need to check whether anything else still depends on AssignmentService. I update the class summary so it no longer reads as a separate service. A test in unit-test mode should confirm that each billing operation reaches the agent proxy with its arguments unchanged.